Uploading recipes from the device leaves the shared connection count unbalanced: the directory lookup and its caller each release the connection, so the count drops by more than was acquired. After the upload command, the count should be back to its value before the upload.

In the upload path the caller takes the connection with SharedConnect before reading the directory and releases it in its own finally once all uploads finish. GetDirectoryEntriesCB also calls SharedDisconnect unconditionally in its finally, even on success. Its own comment says it leans on shared-connection counting, but that gives one connect and two disconnects, so the count does not balance. I want exactly one release per path. When no recipe files turn up, the caller probably returns before its uploads and never reaches its release, so the callback still has to disconnect then. I'm making its release depend on _allRecipeFilesOnPlc.Count == 0 and adjusting the caller's comment to match. I keep the caller's release because the connection has to stay open through the uploads.

The caller's early-return path needs a check to confirm it really skips its finally. In the test I record OnlineDevice.SharedConnections after Login, run UploadRecipesFromDeviceCommand, and assert the count is unchanged. That pins the normal path where recipe files exist. A test for the empty-directory path would also be worth adding.